In Add mode the sales area selector (cbxXSQYID) is locked whenever the category's JGBTJYSS setting contains the character "2" anywhere. Values such as "12" or "20" therefore lock it wrongly. It should lock only when "2" is one of the comma-separated items in that setting.

Right now the Add-mode branch calls XLBJDUtils.GetBJFLXX with the trimmed selected category and checks XLXSBJFL_JGBTJYSS.Contains("2"). That is a substring test on a string that is probably a comma-separated list of codes. So any entry that merely includes the digit 2, like "12" or "21", disables cbxXSQYID even though item 2 isn't listed. I'll pad the value with commas on both sides and look for ",2,", which matches only a whole item. I'm using TrimEnd first because the field may come from a fixed-width column with trailing blanks, and those would otherwise stick to the last item.

Splitting on commas would also work, but the wrapping check stays a one-line expression in the existing if. It doesn't handle spaces after commas or before the first item, such as "1, 2". I should check how this setting is actually stored before relying on that. A null value would still throw, as it does today. Tests should cover "2", "1,2", "2,3", and "2 " with trailing spaces, which should lock the selector. They should also cover "12", "20", and an empty value, which should leave it enabled. The other Add-mode control disabling stays unchanged.